In the conquest window, clicking one of the chest icons (wood, gold, countdown or consecutive-win) sends the request to open it, but nothing happens when the server answers. The chest stays in the player's list, the window never shows what was inside, and the reward panel never appears. Players can't tell whether the chest was opened or what they got. When the server's answer to opening a chest arrives, the chest should leave its list and the conquest window should show the opened chest with its reward, the same way it already does for other conquest answers.

Init in ConquestModel registers a handler with NetService for each conquest answer. Each handler broadcasts a ConquestEvent, most after updating GlobalData.ConqMng, for example ADD_TREASURE followed by REFRESH_VIEW, or the remove-match answer followed by CANCEL_MATCH. None of these handlers covers the four receive-treasure answers: C2006_GC_RECEIVE_WOOD_TREASURE, _GOLD_, _COUNTDOWN_ and _C_WIN_. Those packets arrive with nobody listening, so the manager's lists never shrink and the window is never told to open the reward panel.

I'll add one handler per answer, following the same pattern as the existing ones. Each calls the matching ConqMng updater (UpdateWoodTreasure, UpdateGoldTreasure, UpdateTimerTreasure, UpdateConWinTreasure), then broadcasts UPDATE_WOOD_TREASURE, UPDATE_GLOD_TREASURE, UPDATE_TIMER_TREASURE or UPDATE_WIN_TREASURE. The broadcast carries the packet itself, because the view needs the rewardList to fill in the open-treasure panel. A plain REFRESH_VIEW would drop that data, and re-reading it from the manager would only work if the manager keeps the last reward, which probably isn't its job. The class summary should list these events too. The "GLOD" spelling matches the existing enum names, so I keep it.

Two other places also need fixing. The click handler in ConquestViewControl switches on part names that don't match the prefab's "woodTreasureObj"-style names. TreasureEnum also has WOOD_TREASURE and its siblings as separate values, so they don't equal TreasureWood and the others. They need to become aliases so that the tips and open-panel code choose the right box. I still need to check that the panel's listener for the UPDATE_* events expects exactly this packet type as its argument.

The test should push conquest info that contains one wood chest, then click woodTreasureObj. It should assert that the request carries treasureId 41. After pushing the answer with a reward of 6 of item 8002, it should check that ConquestOpenTreasurePanel shows " *6", that the wooden box part is active, and that the wood list is now empty.